The storage stage checks every disk the system scan finds, even when the run's options name only some of them. Someone who picked particular disks, for example to avoid loading a system drive or to test only a newly installed one, still gets health reads, SMART life reads and the chipset load on all drives. The stage should respect that choice. It should check only the chosen disks, or every disk when none are named, and its summary should report how many disks it actually checked.

Right now StorageStage works straight off `_sys.Storage` in four places. It passes the models to `DiskHealthProbe.Read`, passes the list to `SmartLifeProbe.Read`, builds the "저장장치 N개 상태" note from its count, and, when `ComboPeak` is on, builds the PhysicalDrive list for `ChipsetLoad.Run`. The options already carry `Disks`, which is apparently a set of positions into the scan, but this stage never reads it. So the selection has no effect here.

I'll work out a single local `storage` list at the top of the stage. If `_opt.Disks` is set, it keeps the scan entries whose index is in it. Otherwise it is `_sys.Storage` itself. All four uses then read from that list, so they can't drift apart. Filtering each call separately would repeat the selection logic and could leave the count disagreeing with what was probed. Matching by position fits the option's meaning, which is indices into the scan. Matching by model would break when two identical drives are installed. Any index out of range simply matches nothing. The SMART "unmeasured" note then follows the filtered `_disks`. If the selection names no real disk, the stage probes nothing and reports 0.

A test should give the scan two disks, pick index 1, run only the storage stage, and assert the stage note starts with "저장장치 1개 상태". I should probably also check that the other consumers of `Disks` agree that the indices are zero-based.